The collapsed-sidebar hamburger button in the controller header no longer compiles: the icon button it uses is now built through a reworked DOM helper API whose named arguments differ. The button should still expand the left sidebar when clicked, with the build fixed.

In the header row the controller renders a "fas fa-bars" icon button whenever LeftSidebar is present but not expanded, and its click handler sets LeftSidebar.IsExpanded to true. That call passes the handler by the named argument onClick. The DOM helpers across the project are being reworked: other call sites now pass additionalAction instead of onDelete, isEnabled instead of opaque, and some now fully qualify ALBELOR.UI.React.DOM or ALBELOR.CSS.DOM. So DOM.IconButton probably now names its click parameter action, and the old named argument no longer binds.

The smallest fix is to rename the argument to action and keep the lambda, the icon class and the IsExpanded: false guard as they are, rather than wrapping the button in a clickable Div. Other IconButton callers in the project still need a look for the same rename. A test should check that clicking the bars button while the sidebar is collapsed expands it, and that no button is rendered once the sidebar is expanded or when there is no sidebar.